When a measurement finishes with an empty knee-point list, the live measurement view does not end the run. The results are not stored, and the view never turns to view-only as it does for a normal finish. Instead, handling the finish fails while looking up the result for each mode. A finish without knee points should still end the run, store its results and show them, the same way any other finish does.

The result-mode lookup (the `cResMode` lambda in the finish handling) calls `DefaultIfEmpty()` on `e.ResultKP`. Its existing comment says that for an empty list this yields a single null, and that the `Where` clause dereferences `kp` without checking it, so that null element throws. An empty knee-point list therefore throws out of the finish path. The run presumably never reaches the point where the mode switches to `Remote` and the results are stored. The fix is to add `kp != null` as the first test in the predicate, so the null element is filtered out and `FirstOrDefault` returns null. The lambda already handles that case by returning null. I could drop `DefaultIfEmpty()` altogether, which would do the same thing. However, the null check is the smallest change and keeps the existing shape, so I update the comment to describe the guard rather than the bug. Callers of `cResMode` should probably be checked to confirm they accept a null result for every mode.

The test starts a run through `uctrMeasurementStarter1_ActionGo` and waits until the live graph has samples. On the UI thread, it then feeds `ProcessData` a `GotResultEventArgs` with state Ok, fresh result values and an empty `ResultKP`. The test pins down two things. First, `_mode` was not `Remote` before the call and is `Remote` afterwards. Second, the last command sent to the board, ignoring `gif` and `gACK`, becomes `gMSTP`. It then clicks Back and ends the dialog before asserting that the run ended, so that this failure does not leave the dialog open.